The method that records a JIT invoice on the master database opens a connection with connect_master and never closes it. It leaks one connection on every call, and more when something fails partway, for example when the order lookup, the insert or the id parsing throws. Under steady invoicing this can use up the server's connection limit and make later calls fail. The connection should be released every time the method exits, whether it returns normally or throws. What the method writes and returns must stay exactly the same.

Right now the method gets a MySQL connection from new VodaPcConnection.Connessione().connect_master(ip_server) and keeps it in conn. It then sets a placeholder stato of "CHIUSO...?" and loads open order lines through ordini.caricaDettOrdine. If any rows come back, stato becomes "REVISIONE". The method then turns the Italian-format total into a dot-decimal one and runs a parameterised insert into fatture_jit followed by select last_insert_id(). When the returned id is greater than zero, it builds an escaped insert for the shop copy, with the stato always 'CHIUSO', and passes it to DB_Utility.scriviSqlInLocale. The command is disposed, but conn is never closed on any path, so every call leaves a connection open.

The cause is simple. The connection's lifetime is not tied to the method's scope. ExecuteScalar, the ToString on its result, int.Parse and the helper calls can all throw, and the normal return path also skips closing. So the leak happens both when the method succeeds and when it fails.

I could move a single conn.Close() just before return id. That only covers the success path, and any exception would still leak the connection. A using block would be neat, but conn is declared earlier in the method, and connect_master's return type and pooling behaviour still need a look. Instead I'll wrap everything after the connect in try and call conn.Close() in a finally. That covers every exit while keeping the current structure and variable. The return id statement sits inside the try, and the finally runs before the value reaches the caller, so the returned id stays the same. I won't switch to a null-conditional close here. If connect_master returns null, the method would already fail on first use of conn. A matching change elsewhere in the project uses conn?.Close() in a finally, so the same pattern is spreading through the project.

Edge cases: caricaDettOrdine builds its own ordini object, and whether it opens its own connection still needs checking. It doesn't use conn here, so closing conn afterwards can't affect it. The same goes for scriviSqlInLocale. It runs before the finally but gets only a query string and idcentro, not conn, so it probably uses its own connection. The last_insert_id comment depends on the insert and the select running on the same connection. That still holds, because the close happens only after both. If the id is zero or less, nothing is sent to the shop database, and the connection still gets closed.

Elsewhere, the same missing close probably exists in sibling methods of this class. The line-item insert described just below this method is the next one to check, since it likely follows the same connect-insert-sync pattern. Anything I fix should get the same finally treatment, with no change to what it writes.

A test should make the insert fail, for example by forcing ExecuteScalar to throw or by passing a malformed total. It should then check that the exception still reaches the caller and that the connection ends up closed. A success-path test should check that the returned id matches the master row, that the shop copy is queued with 'CHIUSO' only when the id is positive, and that the connection is closed afterwards. Calling the method many times in a row without running out of server connections would confirm the leak is gone.